Screen capture in the CImageCapture library is unreliable when the host runs as a 64-bit process. The bitmap handle used for a capture is declared as a 32-bit integer, so it can come back from GDI mangled, and the image that gets saved may be wrong or missing. I want a capture to produce, every time, an image file of the primary screen's size in the requested format. Numbered steps should still be saved as before, and an unwritable target folder should still report zero size. This matters because callers depend on both the file and the reported height and width.

Today `CreateCompatibleBitmap` is declared to return `int`, `SelectObject` takes and returns `int`, and `DeleteObject` takes `int`. The capture routine keeps the bitmap in an `int hBitmap`, passes it to `SaveImageAs` and `Cleanup`, and `SaveImageAs` turns it back into a handle with `new IntPtr(hBitmap)` before calling `Image.FromHbitmap`. An HBITMAP is pointer-sized. Declaring the return as a 32-bit int means the marshaller keeps only the low half, and converting back with `new IntPtr(int)` sign-extends. That is probably why a 64-bit process can get a handle that GDI or `FromHbitmap` rejects, or a bitmap that is never freed.

I will type the bitmap handle as `IntPtr` from start to finish. That means the return of `CreateCompatibleBitmap`, the `hgdiobj` parameter and return of `SelectObject`, the `DeleteObject` parameter, the local `hBitmap`, and the `hBitmap` parameters of `SaveImageAs` and `Cleanup`. `SaveImageAs` can then hand the handle straight to `Image.FromHbitmap` without wrapping it. Widening to `long` would fit the bits on x64 but is wrong on x86. `IntPtr` is the type the interop layer and `FromHbitmap` already expect. I am keeping this change to the bitmap handle. The DC handles (`hdcSrc`, `hdcDest`, `CreateCompatibleDC`, `GetWindowDC`) are still `int`, and they probably have the same width problem and still need a look. Every caller of `SelectObject` and `DeleteObject`, here and elsewhere in the project, has to be checked so it compiles against the new signatures.

Tests should capture the real screen and check results, not handle values. Two `Update` calls with the counter on should report the primary screen's size, and `Step2.png` should be a bitmap of that same size. After `SetCounter(true)` resets the count, `Step1.png` should be written again and no `Step3.png` should exist. An `ImagePath` that cannot become a folder should give zero height and width. `CaptureScreen` with `ImageFormat.Jpeg` should save a file whose `RawFormat` is JPEG and whose size matches the reported width and height.